This form reads values out of API response dictionaries with its own private conversion logic, separate from the shared client code. Field reading here should behave exactly like the rest of the UI, so that quantities, prices and totals are read and computed consistently.

The local F helper returns an empty string for a null map, a missing key or a null value, and otherwise calls v.ToString(). Num, LineTotal and, through them, the Money output all depend on F. A plain ToString on a boxed double or decimal uses the current culture. Num then parses with InvariantCulture, so a value like "1,5" probably comes back as the wrong number or as zero. Even without that, keeping a second copy of this conversion risks the two drifting apart.

ApiClient.Field already exists and is probably the shared accessor for the same dictionaries. I'll make F a thin wrapper around it. Keeping F as a wrapper instead of replacing every call site leaves Num and the other callers untouched. I still need to check that Field also returns an empty string for a null map, a missing key or a null value, so Num keeps falling back to 0m. A test should cover qty and unit_price given as numbers under a comma-decimal culture, plus missing and null keys.